The Canadian exception and special tax screen (ExceptionAndSpecialTaxControlCanada) needs to show the expense tax lines that a tax code produces for a total amount on a given date. Today the Silverlight client of the sales tax set-up service has no way to ask for these Canadian expense lines. The only expense query it has is the advanced one, which returns general effective tax rows and takes account and use-type inputs the Canadian screen does not have. The client should be able to request these lines by tax code, date, total amount and company, and get back the expense rows the server calculates, so the screen can show them.

The client domain context for the sales tax set-up service exposes entity sets and query factories for the operations the server publishes. For expense tax lines it has only GetExpenseTaxLinesAdvancedQuery. That query takes taxCodeId, date, totalAmount, aID and useType and produces EffectiveTax entities. It is registered against the GetExpenseTaxLinesAdvanced operation and backed by a Begin/End pair on the service contract interface. The Canadian screen has no account or use-type to pass, and what it needs back is a different row shape.

On the server, the Canadian calculation lives in the stored procedure dbo.GetExpenseTaxLinesCanada. The data context maps it with TaxCodeId, Date, TotalAmount and CompId and returns EffectiveTaxExpense rows. SalesTaxSetupDomainService publishes it as the query GetExpenseTaxLinesCanada(int taxCodeId, DateTime date, decimal totalAmount, int compId). Until the client context learns about that operation and its entity type, no client code can call it. I will mirror the existing pattern instead of trying to reuse EffectiveTax. Bending the advanced query would mean faking aID and useType and getting the wrong row type back, and a separate entity keeps the two result shapes from colliding in one entity set.

The client needs four things. The first is an EffectiveTaxExpenses property that returns the container's entity set for EffectiveTaxExpense. The second is a GetExpenseTaxLinesCanadaQuery factory that builds a parameter dictionary with the four named parameters, calls ValidateMethod and then CreateQuery against "GetExpenseTaxLinesCanada". For that call I keep the same false/true arguments the advanced query uses, since this is also a composable, non-side-effecting GET query. The third is registration of the entity set in the entity container. Without it, loading results fails because the container has no set to put them in. I register it with EntitySetOperations.None because these are calculated read-only rows, just like EffectiveTax. The fourth is a BeginGetExpenseTaxLinesCanada and EndGetExpenseTaxLinesCanada pair on the service contract. It carries the OperationContract action and reply action under the SalesTaxSetupDomainService namespace, the DomainServiceFault fault contract and WebGet, so the channel can route the call. The End method returns QueryResult of EffectiveTaxExpense.

One difference from the advanced query needs care. There the server fills in the company from CurrentCompany.CompID. Here compId is an explicit operation parameter, so the client factory has to take it and send it, and callers must supply the current company themselves. The parameter names in the dictionary must match the server method's names exactly (taxCodeId, date, totalAmount, compId) or ValidateMethod and the query string binding will not line up. The date travels as a DateTime and the amount as a decimal, the same types the advanced query already sends. The client-side EffectiveTaxExpense entity class must also exist in the generated code. That still needs a look, since the context here only refers to it.

For tests, the server side is what can be checked from the .NET test project. The domain service description should expose a query method named GetExpenseTaxLinesCanada whose associated type is EffectiveTaxExpense. The data context's attribute mapping should map GetExpenseTaxLinesCanada to dbo.GetExpenseTaxLinesCanada with parameters mapped in the order TaxCodeId, Date, TotalAmount, CompId. It should also report a single result row type of EffectiveTaxExpense. Those checks pin the contract that the client query factory and service contract rely on.